Saving through the repository base is all-or-nothing with no way to refuse. A repository cannot check something against the database mid-save (for example, that a bank account exists) and abort cleanly with a message. Payables code needs exactly that, with nothing half-written.

Today SaveAsync takes a synchronous Action on a fresh AppDbContext, runs it, calls SaveChangesAsync and returns (true, empty). The only way to fail is to throw. That is a problem for the new payables repository, which has to check a row such as an SBCTASEntity account with an awaited query before committing. If the check fails, it should report a plain message and write nothing. A synchronous Action can neither await that query nor say no.

I'll add an overload that takes a Func returning Task<string?>. A non-null result means refusal: I return (false, refusal) before SaveChangesAsync, so whatever was added to the context is simply discarded along with the context. The existing Action overload will wrap into the new one and return null, so current callers keep their behaviour. A test should show that a refused save leaves the database untouched and surfaces the message, and that a null result still writes.